When a new active meter is installed on a hydrant, the previous meter is deactivated but gets no retirement date. That leaves its service period open-ended. Its dropdown label and history should show the interval as ending on the day the new meter was installed.

Today, when the meter being saved has A_Activo set, the code runs an update on contador_punto_hidrante for that A_IdPuntoHidrante. The update only sets activo = false. The previously active meter loses its active flag, but fecha_baja stays empty. Anything that shows the meter's service interval, such as the Desplegable label from LoadContadorPuntoHidrante, then has no end date to display. The natural end date is the new meter's A_FechaInstalacion, so I set fecha_baja to that in the same update. Doing it in the same statement avoids a separate lookup of "the current active one".

The update's where clause only filters on the hydrant, so it also touches meters that were retired earlier. Wrapping the value in coalesce keeps any fecha_baja already recorded, and only empty ones get the new date. Whether the new row is inserted before or after this update still needs a look, so I don't stamp it by accident.

The test installs two meters on dates five months apart. It should pin down three things. The old meter is inactive with fecha_baja equal to the new installation date. GetContadoresByPuntoHidrante lists the new meter before the old one. The old meter's Desplegable reads "01/01/2025 - 01/06/2025".